The Twitter-share confirmation screen has text for earlier event types, but it shows nothing specific when the request comes from dealing damage to the receptionist. Players should be congratulated, told how much damage they dealt, and told how much ANP tweeting the result earns them.

The confirmation dialog picks its explanatory text by branching on twitter_req_mode. The branch just before this one formats a gatya_rare_cnt-based reward with get_str_large_num. After the branches, the dialog always draws the two note lines about turning off Twitter integration in the options screen. Modes 4 through 7 probably come from the receptionist damage buttons. No branch handles them, so those requests show only the shared note and no reward text. I'll add one branch for the range 4–7 instead of four near-identical branches. Each mode maps to an index by subtracting 4. The damage label comes from button_tbl and the ANP amount from anp_add, so both tables need at least four entries in the same order as the modes.

The lines use the same x of 480, font 9, and c + cw offsets as the previous branch, which leaves row 2 blank and stays clear of the notes at rows 6 and 7. I still need to check how button_tbl and anp_add are defined. A check of each mode 4 to 7 should confirm the right damage and point values appear, and that modes outside the range still reach their own branches.